The depo çıkış (warehouse exit) tests exercise the scan logic directly, but nothing checks that a DepoCikis task sent through the running service reaches that logic and posts its answer back. A regression in routing or answer posting for this task type would go unnoticed, so an end-to-end test is wanted.

The existing DepoCikisTests build a test database with TestDb.Create and seed a form, product, detail and line through the Form, Product, Detail and Line helpers. The Count helper then checks rows such as LoadingFormProduct. What they don't cover is the path through the service. I want a test that queues a task (postguid, type 5, dataclass "DepoCikis", datavalue as the scanned code, sqlconnection as the connection string and sqlstring as the form id) through ServiceRun. It runs under ServiceRun.LoggedIn and asserts that run.Answer for that postguid equals Answer(true, "İşlendi"). It also asserts that exactly one LoadingFormProduct row exists for the form, so a faked answer can't pass.

ServiceRun probably drives shared state on the form or service. Other test classes use it too, so this class has to join the "Form1" xunit collection. Then it won't run in parallel with them and clash over that state. That collection definition probably already exists elsewhere, which I should confirm. The scenario reuses a stocked product with quantity 1 so the expected outcome is clear.